Changing the active mod in the configuration window does not reload game data. The editor keeps showing the old mod's data until another profile setting changes or the program restarts. It should reload when the mod changes, just as it does for language, path or version. Closing the window also fails when no page is selected or the selected tree node has no page attached, and it should close cleanly in both cases.

On close, ConfigurationWindow compares the loaded GameProfile's langCode, path and version with the copy taken in m_oldProfile when the window opened. It calls Program.LoadGameData only if one of those differs. The active mod is read from Program.settings.activeMod, and the comparison does not cover it. Switching mods therefore never triggers a reload. I'll store activeMod in a new m_oldMod field next to the profile clone and add a mod-changed test to the same condition. A plain string comparison is enough, and it also covers changes to or from no mod, provided that state is kept as a consistent value. I should check how the settings store it.

The close path also writes currentPage.path to LastVisitedPage unguarded. currentPage returns null when nothing is selected, and it also returns null when the selected node's Tag is null, because the cast passes null through. Either case throws. I'll make currentPage fall back to a placeholder proxy built from m_label when the Tag is empty. That proxy type needs to be defined in this file; I'll check whether it already exists. I'll also guard the LastVisitedPage write against null for the no-selection case. A test should confirm three things: changing only the mod reloads data, closing with no mod change does not reload, and closing with no selection or a tagless node does not throw.